The GrossPayroll start view model's using block imports several namespaces that nothing in the file uses, along with similar leftovers in neighbouring payroll files. This clutters the code and ties the file to namespaces it does not need. The imports should list only what the code actually references, and the build must keep working.

The file in the EvraTo.Framework.GrossPayroll.ViewModel.Start namespace imports Framework.Common.Common, its Extensions, Common.Data, Common.Shapshot, GrossPayroll.Common.Common and GrossPayroll.ViewModel.Payroll. As far as I can tell, none of their types or extension methods are used in the file body. They are probably left over from earlier refactoring, and the same pattern runs through the other GrossPayroll view models I'm cleaning up at the same time. I'm removing only those six lines and leaving the remaining imports as they are. I'm not regrouping or re-sorting them, so the change stays easy to review.

The risk with unused-looking usings is extension methods. Something from Common.Common.Extensions could be used through method syntax without the namespace ever being named. Before removing it, I'll check every method call. I'll also make sure no type name resolves through one of these namespaces in a way that would now become ambiguous or missing. The real test is that the project compiles with no new errors or warnings. No behaviour changes, so no new unit test applies.